The COM-facing WCF client misbehaves across repeated calls. ErrorMessage keeps the previous call's error even after a later call succeeds, so the VFP caller sees stale failures. After StoreHitCom or StoreFileCom closes the proxy, the object still holds the closed proxy, and the next call fails on it instead of reporting that no proxy is running. The test form ignores a configured endpoint URI, keeps parsing the result after an error has been reported, and its synchronous test path doesn't display results the same way the async path does. Repeated calls should behave the same as the first one.

Right now ErrorMessage is only ever written when something fails. StoreResultCom, StoreHitCom and StoreFileCom never clear it on entry. A caller that polls ErrorMessage after each call will still see an old failure once a call has failed. The fix is to reset it to an empty string at the very start of each of these methods, before the `Proxy == null` check, so that check can still overwrite it. In StoreFileCom the reset goes after the Log.WriteEntry call at the top of the method.

StoreHitCom and StoreFileCom call Proxy.Close() but leave the reference set. The next call passes the `Proxy == null` guard and then runs against a closed channel. Setting Proxy to null after closing makes the guard report "Proxy not started" properly. I leave StoreResultCom's lifecycle alone here. I still need to check what it does with Proxy after its call and how the async variants manage their proxies. It would be wrong to assume they match. I also need to confirm the code that sets Proxy creates a fresh one each time.

On the form side, GetClient builds a WcfVfpClient without applying _uri. So an endpoint the user typed is ignored when the client is first created. I assign EndPointUri only when _uri is non-empty, so the client's default stays in place otherwise. Because the client is cached after creation, a later change to _uri still won't reach it. That is worth noting, but it is outside this task. DispInGrid shows an error box and then falls through to parse respStr into a DataSet, which will likely throw or show garbage. Returning right after the message fixes that. The other test client, cli, only raised Mes, so I also wire DispInGrid to it to get the grid shown. The synchronous path hand-rolled an Invoke to bind comboBox1. It should go through DispInGridTest(ds) instead, so both paths display results the same way. I need to confirm that DispInGridTest handles cross-thread marshalling and a null ds. The catch block only shows a message, so ds can still be null when it is reached.

For tests: a failing call followed by a succeeding one must leave ErrorMessage empty. A second StoreHitCom after one completes must report "Proxy not started" rather than throw on a closed channel. A non-empty _uri must end up on the client's EndPointUri. An error state passed to DispInGrid must not attempt to parse a DataSet.